Across the scripts, zero and unit vectors are written out longhand, for example as new Vector3(1.0f, 1.0f, 1.0f) or new Vector3(0,0,0). That makes intent harder to read at a glance. Use Unity's named vector constants consistently, with no change in behaviour.

In SmoothLookAt's calibration code, the matrix built with Matrix4x4.TRS uses a zero translation, the rotation from the reference x direction to the accelerometer snapshot, and a scale spelled out as new Vector3(1.0f, 1.0f, 1.0f). Vector3.one has the same value, so the matrix, its inverse stored in calibrationMatrix, and everything getAccelerometer derives from it stay identical. The odd reference vector (352.1544f, 0, 0) and the FromToRotation call remain as they are. Only the direction of that vector matters, and that is outside this cleanup.

The same idiom shows up in FireButton, PlayerRelativeControl and playerautostart, where zeroed positions, Euler angles and TRS translations become Vector3.zero. The non-uniform GUI scale vector stays explicit because it has no named equivalent. Since every replacement is value-equal, no behaviour test is needed. A quick look in play mode that calibration and the GUI scaling still behave as before is enough.